The image display control is painted incorrectly after it is resized. Its off-screen buffer keeps the size the control had on its first paint, so after enlarging it the picture is clipped or comes out wrong. The control should paint correctly at any size. Its paint routine, like a sibling control's, also makes GDI objects on every paint and never frees them, which should stop.

In OnPaint, _backBuffer is created only when it is null, so it stays at the Width and Height of the first paint. After a resize, the black fill, the centring arithmetic and the frame use the new Width and Height but draw onto a bitmap of the old size. I'll recreate the buffer whenever its Size differs from the control's Size, and dispose the old bitmap first so resizing doesn't pile up undisposed bitmaps. I could recreate on resize events instead, but the check in OnPaint keeps all buffer handling in one place. A zero-sized control is still an edge case: new Bitmap probably throws for a zero width or height, as it could before, and I'm not changing that here.

Each paint also allocates a new SolidBrush, and a new Pen whenever an image is set, and never disposes them. I'll use the shared Brushes.Black and SystemPens.ControlDarkDark, which must not be disposed. The gradient control gets the same fix: its LinearGradientBrush goes in a using block, and its pens and text brush become SystemPens and SystemBrushes. A test should paint the control, resize it larger, paint again, and check that the buffer matches the new size and the image is centred within it.